Printing a nursing record aborts when a record's Tznr00 has more '#'-separated parts than its Xmzyid. The extra values have no item id to go with them. Printing should go on and ignore those extra values instead of failing, because one bad record currently blocks the whole print.

Xmzyid and Tznr00 are parallel '#'-separated lists, and the n-th value belongs to the n-th item id. Right now the loop that fills the print columns (including the item 944 split at 38 characters) runs over infoArr.Length alone and reads xmzyid[n] at every step. When a record carries more value parts than id parts, for example a trailing '#' or a stray separator in the content, xmzyid[n] runs past the end and throws IndexOutOfRange, and printing aborts. The existing comment even says so.

I'm bounding the loop by both arrays rather than padding xmzyid or rejecting the record. A value with no id has no column to go to, so dropping it is the only sensible outcome. The other places that split these two lists hit the same failure, so they get the same bound, and the comments that describe the throw need updating. When there are fewer values than ids, the behaviour is unchanged. A test should use a record with extra '#' values and check that the matched columns are filled, the extras are ignored, and nothing throws.